Controller-type checks compare `gameManager.controllerType` against a bare 0 to mean "touch mode". This is hard to read and easy to get wrong. In `TutorialObj`, the coroutine handle named `tutorialManager` also suggests a manager object when it holds the `ChangeTutorial` routine. The checks should state touch mode by name and the field name should match what it holds, with no change in behaviour.

Right now `TutorialObj.ChangeTutorial` waits one frame and positions itself over `gamePanel`. Then it hides itself when `gameManager.controllerType != 0`. `GameUImanager.SelectNumViewOn` uses `== 0` the same way to decide whether the cancel button can appear. `controllerType` is probably an enum on `GameManager` already, so I can compare against its named touch value, `GameManager.CONTROLLERTYPE.TOUCH`, and drop the bare literal. I need to confirm that TOUCH is the member whose value is 0. If it is not, the tutorial would start showing or hiding in the wrong mode. The XML doc comment in `GameUImanager` mentions "controllerType 0", so it should name the enum member as well.

In `TutorialObj` I'm renaming the `tutorialManager` field to `changeTutorialRoutine`. It is assigned from `StartCoroutine(ChangeTutorial())` once in the start path and again when the routine restarts while the object is active, where it is first set to null. Those assignments are the only uses in this file. Other scripts may still compare `controllerType` to 0, so I should search for them. A quick check in touch mode and in a non-touch mode should confirm that the tutorial and the cancel button behave exactly as before.